The intro controller keeps its six scene objects in an array named just `s`. That name tells a reader nothing when they look at the Start loop or at ShowScene's index arithmetic. Give the field a descriptive name so the intro flow is easier to follow. Behaviour must not change.

Start looks up Scene1 through Scene6 with GameObject.Find, deactivates each one, and then activates the first. ShowScene(i) takes a 1-based index: it hides entry i-2 and shows entry i-1. All of this goes through a six-element GameObject array called `s`. With `s[i-2]` and `s[i-1]` side by side, it is hard to see at a glance what is being indexed. The same cleanup is going on in other scripts, where `o`, `lc`, `build` and `t` are becoming descriptive names, so this array should get one too.

I'll rename the field to `scenes` and update every use in Start and ShowScene. I'm not changing the loop, the indexing or the null behaviour. A missing SceneN still throws, and ShowScene still accepts only 2 to 6. The field is private, so nothing outside the class should refer to it, but I'll still grep for `.s` just in case. No behaviour changes, so no new test is needed beyond checking that the intro still steps through the six scenes.